Several tests need to run code with a given folder as the working folder and then put the old folder back, even if the code throws. Today this save, switch, try and restore sequence is written out in more than one place. I want it in one place, so new tests can reuse it and behaviour stays the same.

RunMain saves Environment.CurrentDirectory, switches to the given folder, calls MainForm.Main with empty arguments, and restores the old folder in a finally block. The evaluation test that expects a wrong key to be refused repeats that same sequence by hand around eval.Run(). I plan to pull the sequence into a static helper that takes the folder and an Action and runs the action inside the same try/finally. RunMain then becomes a one-line wrapper, so its callers don't change. The evaluation test calls the helper with a lambda. I prefer this to a second special-purpose wrapper because any future test can pass arbitrary code to it.

One detail comes from the lambda. started is assigned inside it, so the compiler can't treat it as definitely assigned, and it needs an initial value. I set it to true. Then if the action somehow never assigns it, Assert.False(started) fails instead of passing quietly. The finally block still restores the folder if the action throws, as before. No new test is needed. The existing tests should pass unchanged, which shows the refactor keeps their behaviour.